The main form still refers to the shared application objects by their long "YourDir_"-prefixed names: the icon list, the path separator, the export table and its dataset, the file-type lookup table, the export row counter, the tree-print helper and the product name. Those shared declarations are being renamed to a shorter scheme, and the form has to follow or the project will not build. Nothing the user sees should change: the CSV export, tree printing, image saving, the licence text and the zoom and explorer context actions should all behave exactly as before.

The form reaches into a set of shared members whose names all start with "YourDir_". YourDir_Icons is set from the form's Icons list before printing and supplies the print line step. YourDir_Seperator is given to TVMain.PathSeparator, and the export and the context-menu handlers split or replace on it. YourDir_Export and YourDir_Primeset are DataTables built in the setup routine and added to YourDir_Dataset. YourDir_Index numbers export rows in ExportNode. YourDir_PrintTreeview.QueLoadTree renders the tree to a bitmap for printing and for saving images. YourDir_Name feeds the licence text and the print heading.

The shared declarations are moving to shorter names: gIcons, gSep, MyExp, MyDS, PrimeSet, MyIndex, gPrintTreeview and MyName. They are probably declared in a shared module, and once it changes every reference in this form breaks. So I update each use here to the new name and leave the logic alone. I could keep aliases under the old names next to the new ones, but two names for one object invites drift, especially for mutable state like the export row counter. A clean rename is better.

The rename has to be complete and consistent. The export path depends on gSep being the same value the tree was given as PathSeparator. Otherwise Split in the export loop and the Replace in the zoom and explorer handlers would stop matching FullPath. Both sides now use one name, so they stay in step. PrimeSet keeps its primary key on "Extension", so Rows.Find still works during export. MyIndex is still reset to 0 before ExportNode runs and incremented per node, so row numbering is unchanged. The comments that name these members, such as the one about where PrintPage gets its line step and the one about FullPath joining node texts, should use the new names so they don't point at identifiers that no longer exist.

I need to watch for collisions. MyName inside a Form class sits close to the inherited Name property and to VB's My namespace. It is a different identifier, but I should confirm it resolves to the shared string and not to something on the form. Likewise, PrimeSet is used next to the local routine PrimesetReadRegistry. VB identifiers are case-insensitive but those differ in length, so they shouldn't clash. Still, a search of the project for any other member called PrimeSet, MyExp or MyDS is worth doing.

Beyond this form, anything else in the project that still uses the old names needs the same update, probably including the module that implements the tree print helper and any other form that reads the product name. I'll search the whole project for the "YourDir_" prefix afterwards; any leftover hit is either a missed reference or an intentional string.

A test should check that behaviour is identical. Exporting a small known folder tree should give the same CSV as before. That means the same Index sequence, the root text in Path replaced by the current folder, type lookup by lower-case extension without a dot, and summed folder sizes. Saving the tree as an image in each supported format and printing should still work. The print heading and the licence prompt should still start with the product name. The zoom and "open in explorer" actions should still turn a node path into a proper backslash path, including a drive root whose doubled backslash collapses.